The JSON-backed model wrappers treat two objects as equal when their JSON text differs only in letter case, yet they hash that text case-sensitively. Equal instances can therefore land in different hash buckets and break dictionaries and sets. Equality should be case-sensitive so that it agrees with the hash.

Today Equals compares the wrapped _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but may hash differently, and that breaks the Equals/GetHashCode contract. It also makes values that do differ, such as a hostname or a status string, compare as equal. I can fix the hash instead, using a case-insensitive comparer, or fix the comparison. Tightening the comparison to Ordinal is simpler and more correct, because JSON values are case-sensitive data.

The same pattern is repeated across many wrapper classes in this namespace. Each of them gets the same change, and the comments that describe case-insensitivity or the hash mismatch need updating or removing. The comment about the null string still holds, because GetHashCode still throws when _jsonString is null. Equality stays textual, so whitespace and key order still matter. A test should show that texts differing only in case are now unequal, that identical texts are equal, and that instances which are equal under Equals produce equal hash codes.